After a settings check succeeds, the confirmed values must be saved whether or not the settings form is still open. Today that save is written twice, once per branch, so the two paths can drift apart. The behaviour should be stated once, in one place.

Right now `unlock_after_saving` saves in two places. Inside the `IsDisposed` early return, it calls `_settings.Save()` when `result` is true. In the normal path it calls it again inside the `if (result)` block, after re-enabling `ButtonSave`, `PanelSettings` and clearing `pictureBoxWait`. The intent in both cases is the same: a successful check means persist the values. Splitting it makes it easy to change one branch and forget the other. I'll move a single `if (result) _settings.Save();` ahead of the disposed check and drop both copies. The comments move too: the save comment covers the closed-form case, and the remaining comment explains only why `keep_proxy_parameters` refreshes the snapshot.

One ordering change follows. In the open-form path the save now runs before the controls are unlocked, so if `Save` throws, the form probably stays locked where it used to unlock first. The failure path (`result` false) still saves nothing. The second settings form with the Japanese-named `unlock_保存後` has the same duplication, so it gets the same change. A test should confirm three things: with `result` true, `Save` runs exactly once both when the form is disposed and when it isn't; with `result` false, it never runs; and a disposed form returns without touching any control.